The shared utility library that the game code depends on now exposes its namespace as xGameUtility, and its Lua manager type as xGameLuaMgr. The store hero-level manager still refers to selneRoUtility and selneRoLuaMgr, so it no longer compiles against the library. It needs to build again against the current library, and its Lua-loading behaviour must stay exactly as it is.

This store hero-level file imports selneRoUtility. Its constructor gets a Lua state through TSingleton of selneRoUtility.UniluaManager.UniluaManager and calls GetStateFromPackage with LUA_FILE_PATH. The field is typed as the fully qualified selneRoUtility.Unilua.selneRoLuaMgr. The library has renamed both the namespace and the Lua manager type, so every one of these references breaks. The other Lua consumers, such as the amulet data manager, the honor system, the league Lua manager and the battle shop, move to xGameUtility in the same way. A using alias or a shim namespace could bridge the two names, but it would leave two names for one library, so a plain rename is simpler.

I'm only changing names. The null check on m_luaState still makes the constructor return early, and the defaults for max level and stone id stay as they are. The game's own namespaces, such as selneRoData, keep their names. I still need to grep for stray selneRoUtility references in this file. The real check is a clean compile, plus confirming that the hero-level Lua script still loads.